The internal helper on DeviceDescriptionHandler that builds the file-dialog filter string is misspelled "CreateFiler". The typo makes the code harder to read and to search for. It should be named correctly, and every caller should be updated so the project still builds.

DeviceDescriptionHandler has an internal static method, CreateFiler, that returns the filter string and an out filterIndex. When no converter factories are registered it branches early. GetValues in DeviceDescriptionItem passes the filter and index into a FilePropertyValue for the Path property. The name is simply a misspelling of "filter". Anyone searching for filter logic misses it, and it reads as if it has something to do with filing.

I will rename it to CreateFilter and keep the signature and body as they are, so the filter text and index should not change. Because the method is internal, other files in the same assembly may call it too. I need to find and update every reference, not only the one in GetValues, and that probably includes tests. There is no new behaviour to test. A clean build, plus any existing test that checks the filter output still passing, is enough.